The ticket-listing code for material, skip, ad hoc weighbridge and RMC jobs still uses an older, locally defined job-status enumeration. It decides which jobs are left out (awaiting rematerial, open, rejected) and whether a weighbridge link opens in completed mode. Other modules are moving to the shared job-status enumeration in Zalronia.Core. Having two definitions of the same statuses invites drift and blocks retiring the old one. This code should use the shared definition. Which jobs are listed and which links get the completed flag must not change.

Today this file builds ticket lists from four sources: material job items, skip jobs, vehicle-type weighbridge jobs and RMC job items. Each query skips deleted records, and all but the weighbridge query also skip records with no order or account. It also leaves out any job whose Status equals the awaiting-rematerial, open or rejected value of OperationJobStatus. When a ticket's job URL points at the weighbridge input screen, the code adds "status=complete&" before the weighbridge id only if the job's Status equals OperationJobStatus.completed. Each of these comparisons casts the enum member to int and compares it with the stored integer column.

The trouble is not in the logic but in where the status meanings come from. The same set of statuses also exists in the shared core enumeration, JobStatusType, and nearby modules are moving to it. One module's mobile-resend check already compares Status and StatusMobile against Zalronia.Core.JobStatusType for Dispatched, Planned and OnScreen. The duty-of-care code likewise switches to Zalronia.Core.DutyOfCareType. While this file still points at OperationJobStatus, the old type cannot be removed, and the two definitions could drift apart without anyone noticing.

So I point every status reference here at JobStatusType and keep the conditions exactly as they are. The member names do not line up one for one. In the shared enum, open becomes Open and completed becomes Completed, while awaitingrematerial and rejected keep their lowercase spelling. I have to match each name carefully rather than do a blind search-and-replace. The other modules write the fully qualified Zalronia.Core.JobStatusType. Here I use the short name, so the file must already import that namespace or gain a using for it. That still needs a look, along with whether any other JobStatusType is in scope that would make the short name ambiguous. I could keep OperationJobStatus as an alias or cast between the two enums, but that would keep the duplicate alive, which defeats the purpose.

The real risk is the underlying numbers. Status is stored as an int, so the swap is only behaviour-neutral if JobStatusType.awaitingrematerial, Open, rejected and Completed have the same integer values as the OperationJobStatus members they replace. I need to compare the two definitions side by side before changing anything. If any value differs, the exclusion filters would quietly let open or rejected jobs through, or hide valid ones. The weighbridge links would also gain or lose the completed flag. Nothing would fail at compile time. The same check applies to the values that other modules now read from the core enum.

WeighbridgeJobType.vehicle stays as it is, since only the job-status type is being consolidated. The other files in this change do the same kind of swap for their own comparisons. Once every caller is moved, OperationJobStatus can probably be deleted, but first I need to search the whole solution, including markup and scripts, for any remaining uses.

A test should cover each of the four sources with jobs in every status. Jobs awaiting rematerial, open or rejected must stay out of the results, and every other status must appear just as before. For a weighbridge-backed ticket, the URL must include "status=complete&" exactly when the job is completed. Ad hoc weighbridge jobs read their own Status for this, while the other sources read the linked weighbridge job's Status. A small assertion that each JobStatusType member used here has the same integer value as its old counterpart would pin down the equivalence the change relies on.